The remote topic calls (reading one topic, listing topics, and listing a topic's resources) each open an HTTP client and response and never release them. Repeated use can leave connections and buffers open on the device. Both should be released when each call finishes, whether it succeeds or fails.

Separately, a resource's last-modified time is read with the device's regional settings. The same server text can therefore become a different date, or fail to parse, depending on the machine. Every device should read that value as the same date.

Today `Read`, `list` and `listResource` all follow the same shape. Each builds a new `HttpClient` with `apiUri` as the base address and blocks on `GetAsync(...).Result`. If the status is not a success, it reads the body into a `StreamReader` and hands the text to `QSortError`, which throws on every path. Otherwise it reads the content stream. Neither the client nor the `HttpResponseMessage` is ever disposed, and they are only released whenever the garbage collector gets round to them. On a device that polls the server repeatedly, that can hold sockets and response buffers far longer than needed. The results DAO has the same pattern and gets the same treatment alongside this.

The direct fix is to put the client and the response in nested `using` statements in each method. Then both are disposed on the normal return and also when `QSortError` throws. The code also suggests another option: keep one long-lived shared client for the whole DAO. That is a bigger behavioural shift, and I would rather not change connection lifetime and configuration in the same step. Per-call `using` keeps each method self-contained and matches how the code already creates a client per request.

Ordering inside the blocks matters, because disposing the response disposes its content stream. In `Read`, the `XMLTopic` has to be built and `Parse` called on the content stream before the `using` ends, so the return sits inside the block. The existing behaviour stays the same: `Id` comes from the argument, and `SetMediaLocation` runs before parsing. In `list`, `ParseTopics` likewise runs inside the block. In `listResource`, I only need the body long enough to load it, so I declare the `XDocument` outside and load it inside. I then walk the elements after the client and response are gone, which keeps the block short. A body whose root is not `<resources>` still yields an empty list.

One thing to check is that `XMLTopic.Parse` seeks the stream back to the start before computing its checksum. A response content stream may well not be seekable. The parser is being changed to seek only when `CanSeek` is true, and the checksum path should probably get another look so it does not rely on rereading a network stream.

The date issue is in the resource loop. `lastModifiedTime` is parsed with `DateTime.Parse` under the current culture. A day-first locale and a month-first locale can read the same text as different dates, and some text that parses on one device throws on another. Passing `CultureInfo.InvariantCulture` makes the result independent of the device, which needs `System.Globalization` imported. I am not switching to `ParseExact`, because the lines here do not pin the server's exact format, and an exact pattern could reject values that parse today. Invariant parsing still accepts the common unambiguous forms.

A test should pin down a few things. `listResource` should return the same `LastModified` for a fixed string whether the thread culture is day-first or month-first. `Read` should return a fully parsed topic with the requested `Id` even though the response is disposed afterwards. A non-success status should still surface as the exception `QSortError` raises, for each of the three calls. If a fake message handler is available, it can also confirm that the response is disposed on both the success and the error path.